The level cap of 30 is hardcoded as a literal in several places: the character screen's increment preview and cap-up check, the cat level-up check, and the cat UI's "MAX" label. Raising or tuning the cap means hunting down each copy, and one missed copy leaves the checks out of sync. The cap should be defined once and shared everywhere.

Right now CharacterScreenManager sets maxLevel to 30 for the stat-increment preview, and CanCapUp compares currentLevelCap against a literal 30 marked "hardcoded". The comment above maxLevel even warns that it must match CanCapUp. The cat code repeats the same number: CanLevelUp checks level < 30, and the cat UI shows "MAX" when level >= 30. Nothing ties these copies together, so the coupling depends on comments alone. I'm pointing all of them at a single shared constant, GlobalConstants.MAX_LEVEL_CAP, valued at 30. Extracting a private field per class would still leave several sources of truth.

Each comparison keeps its operator exactly (< in CanCapUp and CanLevelUp, >= for the "MAX" label), so behaviour at 29, 30 and 31 stays the same as long as the constant is 30. The comments that name "30" should probably be reworded later. A test should assert that level 29 can still level up and that level 30 cannot, and that the label reads "MAX" at 30.